The key statistics on the saved practice results window undercount some keys. Lesson results record each keystroke as a typed/expected pair, and the per-key counts seem to miss or misfile the space bar, the period, the "!" on the 1 key and the back quote, probably because the statistics don't match the names the lessons save these keys under. Every expected key, including wrong keystrokes such as expecting "f" and getting "d", should be counted under its own key, so that per-key percentages and the random-key totals reflect what the student actually practised.

The results window builds a CharacterPercentages object for each key statistic display: ucKeyStatisticDisplay on the first tab and ucRandomKeyStatisticDisplay on the random-key tab. It fills them from saved key practice rows, where each entry is a pair such as "a=a", "d=f" or "Space Bar=Space Bar". The existing test only checks the summary labels. Nothing confirms that keys with non-letter names land in the right counters, and I suspect those are the ones going wrong.

The likely cause is a name mismatch. The lessons write the space as "Space Bar", the period as ".", the shifted 1 as "!" and the back quote as "`". The statistics code probably compares against different names, such as key-enum names or other labels, so those entries fall through and are never counted. I'll need to read the mapping from the saved name to the CharacterPercentages fields (Space_, Period_, One_, LeftApostrophe_) and align it with what the lessons actually store. I won't patch the saved data or the lesson writers, because files already on disk use these names.

The test data makes the edge cases explicit. "d=f" must count one F with zero correct, and "q=w" one W with zero correct. That pins down that the tally is taken from the expected side of the pair, not the typed side, and that a wrong keystroke still adds to the count. "!" must count toward One, not some separate symbol. "`" maps to LeftApostrophe, whose name is unclear but which is evidently the back quote field.

To cover this, I'll extend Ann's random-key session with "`=`" and "!=!". That changes the random tab's expectations: correct goes from 2 to 4, and the percentage from 66.67% to 80.00%, four correct out of five. The existing assertions need updating so the summary and the per-key counts stay consistent with the same data. Those two figures are hand arithmetic from the data, so if that label is computed some other way they still need a check against the code.

The new test opens the window for Ann. It asserts Space count and correct of 1 and 1, and F count and correct of 1 and 0, on the first tab. After switching to tab 1, it asserts Period, One and LeftApostrophe at 1 and 1 each, and W at 1 and 0. Comparing the values as one array keeps a failure readable. Closing the main window in Finally matches the existing tests.